The delete extension for dependent standards still names its entity types through the old `ElveTro.SampleAggregate` namespace. Everywhere else, entities now live under `Selratia.Domain.DbEntities`, so these references should point at that namespace. That keeps the build consistent and the type names unambiguous.

Both `DeleteAsync` overloads on `IDependentStandardRepository` take `DependentStandard` written fully qualified as `ElveTro.SampleAggregate.DependentStandard`. One takes a list, the other a single instance. The entity types now sit under `Selratia.Domain.DbEntities.SampleAggregate`, and the same rename is running through repository interfaces, factories, folder entities and report classes. A qualified name under the old root probably no longer resolves, or at best names a different type from what the repository works with. The names stay fully qualified rather than relying on a using directive, which matches the other touched files. `ISettingsRepository`, for example, qualifies `Settings` because the type and its namespace share that name, so the full path avoids that ambiguity.

Only the parameter types change. Each overload still throws synchronously with the message "DependentStandards have to be deleted from the point of their MasterStandard.", so the behaviour is the same. Remaining `ElveTro.` references in other files still need a sweep. A test should confirm that calling either overload with a `Selratia.Domain.DbEntities.SampleAggregate.DependentStandard` throws that message synchronously.